The gun control form's code is very hard to follow because many control fields are named after something other than what they are. The field that shows the status text is called voltageLabel. The label that shows voltage is called currentLabel. The switch-check/start button is skipButton, the arm round button is hostControl, the on-the-fly toggle is gunControlToggle, and the arm countdown timer is depthTimer. I want every control named for its real role so the form can be read and maintained safely. Nothing visible to operators should change.

The form works, but its control names mislead the reader. In the status-strip code, RefreshStateText writes the form state into voltageLabel. UpdateSwitchReadings writes the voltage reading into currentLabel and the control current into currentMaxLabel. ResetUnitLabels sets currentLabel to "V" and currentMaxLabel to "mA". The arm countdown starts and stops depthTimer, and TickArmTimer subtracts depthTimer.Interval from the remaining time. ApplyOnTheFly and ToggleOnTheFly work through gunControlToggle, which is really the on-the-fly switch. UpdateButtonLayout reshapes skipButton into either the "Start" button or the "Switch Check" button. Someone reading this code would draw wrong conclusions about which control does what.

The fix is a rename of fields only. skipButton becomes switchCheckButton, hostControl becomes armButton, and dispatchPanel becomes enableButton. gunControlToggle becomes onTheFlyToggle and the RadLabel next to it becomes onTheFlyLabel. commandTextBox and titleLabel become stopDepthTextBox and stopDepthLabel, operatorTextBox becomes bottomSwitchTextBox, and switchGroupBox becomes gunControlGroupBox. The arm countdown timer becomes armTimer. Whatever was called intervalTimer takes the name depthTimer, which is probably what it really drives. I also considered just adding comments next to the fields. That would leave every call site still reading wrong, so a real rename is better.

The hard part is that several new names are names that already exist. The status-strip labels shift along a chain: voltageLabel becomes statusLabel, currentLabel becomes voltageLabel, and currentMaxLabel becomes currentLabel. The old statusLabel, a RadLabel, becomes onTheFlyLabel. The timers shift the same way, with depthTimer becoming armTimer and intervalTimer becoming depthTimer. A plain find-and-replace done in the wrong order would merge two controls under one name and still compile, because the types often match. So I have to rename each usage by its old meaning and then check every touched site against the role it should have. The main cases are: state text goes to statusLabel, "V" goes to voltageLabel, "mA" goes to currentLabel, and the countdown uses armTimer. In SetSpeedCheckVisibility, the names of the fields that get hidden change, but it must still hide the same set of status-strip elements as before.

The guard in OnArmEvent moves from hostControl.InvokeRequired to armButton.InvokeRequired. It is the same control under its new name, so the thread check behaves the same way. The code then re-enters through Invoke with AddInvoker, which does not change.

The rename has to be applied everywhere together. That includes the field declarations, the designer's InitializeComponent, and the load code that shrinks the round-button fonts by two points for "zh". It also includes the on/off text set on the toggle and the state-switch code that enables and disables these controls. The designer notes that a control's layout and text are looked up through a key in the resource manager. If I rename a control without renaming its resource entry, that control loses its layout and text. So the resource entries must be renamed with the fields. Event subscriptions in the designer, such as timer Tick handlers and the toggle's ValueChanged, also need a look so each one stays attached to the right control. Handler method names like OnOnTheFlyChanged already fit and can stay as they are.

A test should confirm that behaviour is unchanged. The form should load with every control in place and with its text. After a reading arrives, the status strip should show the state text, then the volts, then the milliamps, in their original positions. The arm countdown should still decrease by the interval of the timer that StartArmTimer starts, and should report expiry at zero or below. With on-the-fly switched on, the button should read Start; with it switched off, it should read Switch Check. Switching on-the-fly on with a high comm voltage should still force the toggle back off without firing the change handler again.